Across the mChapyar forms, the Farsi-aware search and input boxes still point at the old `farsiTextBox.farsiTextBox` control. They need to use the `farsiTextBox` now kept in the shared `BELNOREL.UserControls.InheritedControls` library, so every form builds against one maintained control and not a stale separate one.

In this form's designer code, `txtSearch` is declared and created as `farsiTextBox.farsiTextBox`, which is the old standalone control. The same type name shows up in other designers and in one event handler, where `sender` is cast to it before its `Name` is compared with `txtSearch` and `txtSearchID`. The control now lives under `BELNOREL.UserControls.InheritedControls`. The simplest path is to use that fully qualified name, as the designer already does for types like `Telerik.WinControls.UI.RadButton`. I don't want to add a using alias, because the designer rewrites its own files. I also can't just import the namespace: the old namespace and the class are both called `farsiTextBox`, and that clash is exactly why some files spell it with `global::`. I keep `global::` in those files.

Every declaration, instantiation and cast has to change together. Otherwise the field type won't match what the constructor creates. Worse, a cast in a TextChanged handler could throw at runtime if the sender is the new type but the cast still names the old one. The project reference probably needs to point at the new assembly, and I should check that. To test, I want each form to open in the designer and at runtime, and typing in one search box should still clear the other.